The comment above the coloured square behind the photo says it leaves a 3 pixel border on the left and top, but the offsets it quotes give a 6 pixel border there. Its indentation is also off. Please correct both so readers aren't misled about the frame layout.

The code draws a ResRectangle of size 406 by 406 at res.Width - 503, 397 in the main colour, as a frame behind the photo. The comment says the square is 9 wider than the photo. It then claims a 3 pixel border on the left and top, quoting width - 503 versus width - 497 and 397 versus 403. Both of those pairs differ by 6, so the left and top borders are 6 pixels. That uses 6 of the 9 extra pixels, which leaves 3 on the right and bottom. The text is simply wrong about the numbers it cites.

I rewrite the comment to say 6 on the left and top and 3 on the others. The draw call stays exactly the same, so nothing visible changes. The comment and the call are indented deeper than the surrounding statements, and a whitespace-only line sits above them, so I realign them and drop that line. The photo draw that uses 497 and 403 is elsewhere in the file. Nothing needs a test, since rendering is unchanged.